Code that reads an index field's type still refers to the members of `IndexFieldInfo.Type` by several different names. This file uses upper-case forms such as `DATABASELOOKUP`, `STANDARD` and `CHOICELIST`. Neighbouring job-management code uses yet other spellings for the same kinds of field. Until every reference uses the one set of names the metadata type defines, the job-management code does not build cleanly. It is also hard to tell which kind of field each branch means. Behaviour must stay exactly as it is today.

In this file, several branches depend on the current index field's type. When a field changes type away from the database lookup kind, the job's default index value has its ODBC setup reset. When the lookup field's mask changes, every standard field rebuilds its element mask. Choice-list fields get their available values refreshed. The switch that applies newly entered values has three branches:
- The choice-list branch stores the values as a read-only collection and updates masks.
- The lookup branch rebuilds its own mask and then the standard fields' masks.
- The standard branch only rebuilds its own mask and sets its default value mask.

All of these compare against `DATABASELOOKUP`, `STANDARD` and `CHOICELIST`. Other files refer to the same enum as `Database`, `Plain`, `DbLookup`, `Alphanumeric` and `odbc`. They are moving to `DatabaseLookup` and `SingleLine`, while `ChoiceList` is already in use there. So I'm bringing this file in line with those names: `DatabaseLookup`, `SingleLine` and `ChoiceList`.

Aliases on the enum would be an alternative, but I'm renaming the references instead. Aliases would keep the confusion alive. Two members with the same underlying value would also clash as duplicate case labels in a switch like the one here.

The mapping needs care, because it is semantic, not textual. `STANDARD` has to become the single-line free-text type. The surrounding comments describe the standard fields as the ones whose masks are fed by the lookup's values. The other file's mask code treats its former `Alphanumeric` case the same way, by rebuilding the database token pattern. Both point to `SingleLine`, but I should confirm the metadata type has no second text-like member that some of these branches meant instead. Each condition and each switch case keeps its body untouched, so only the names change.

Any other files that still use the old spellings need the same treatment, and those I haven't gone through yet still need a look. A build is the first check. Beyond that, a test should pin down three things:
- Changing a field's type away from `DatabaseLookup` still resets the default value's ODBC state.
- Entering values for a `ChoiceList` field replaces its available values and updates its mask.
- Entering values for a `DatabaseLookup` field rebuilds its own mask and the masks of all `SingleLine` fields in the job, and of no others.